The converted collection in the WPF viewer drifts out of sync with the collection it wraps. When an item is replaced, the converted item is inserted alongside the stale one instead of taking its place. On reset, the view is emptied and left empty even if the source still has items. Both cases should leave the converted collection matching the source, so bound UI shows correct data.

The change handler mirrors the wrapped collection's notifications into this converted collection. For Replace it converts the new source item and calls Insert at NewStartingIndex. That shifts the old converted item down instead of overwriting it, so the count grows by one and every later index is off. For Reset it calls Items.Clear(), which empties the underlying list directly and bypasses the collection's own notification. Bound controls are probably never told, and nothing is rebuilt from the source. That is wrong because a Reset does not always mean the source is now empty.

For Replace I use the indexer setter at NewStartingIndex, so the item is swapped in place and a proper replace notification goes out. For Reset I call Clear() instead of Items.Clear() so observers are notified. Then I walk _wrappedCollection and Add each item through _convert(item, index), so indices stay aligned. The Replace path still handles only the single item at NewStartingIndex. Multi-item replaces probably need a look later. Tests should check that after a Replace the count is unchanged and the slot holds the converted new item. They should also check that after a Reset on a non-empty source the converted collection matches the source item by item and raises change notifications.